When the print run finishes, the step that clears `frmImpresio` and deletes the temporary XML file at `Utils.xmlPath` is written out twice, once in each branch. It should live in one place, so both paths always clean up the same way and the next run writes the file afresh.

Right now the `if` branch sets `Utils.endThread` and `Utils.end`, calls `thread.Abort()`, nulls `frmImpresio` and deletes `Utils.xmlPath`. The `else` branch does its own longer work, then also aborts the first worker and repeats the same two cleanup statements. The comment over that `else` code already explains why the file is deleted, but it only describes that one branch. The duplication invites drift: someone editing one path can easily forget the other and leave a stale XML file behind.

I'll keep `thread.Abort()` inside each branch, because the `if` branch sets flags before aborting and their ordering differs. I'll move only the nulling and the delete to just after the `if`/`else`, and shift the comment there so it covers both paths. This matches the current behaviour only if nothing in the `else` body returns early or jumps out before its end, so I still need to check that. A test should confirm that after either path `frmImpresio` is null and the file at `Utils.xmlPath` no longer exists.